The level bootstrap has no tests. It loads a level, adds the control and menus scenes around it, starts the level, and wires the pause, game-over and victory menus. A regression here breaks every level, and nothing would catch it. I want tests that load a level the way the game does and check what a player depends on: the right level is current, stats are reset, the camera and health are placed, and the menus open from their triggers. Play time should run and then stop on victory. Time should come back after a pause. Game over should count the loss, and retry should reload a clean level.

`JESniperAdditiveGameLoading` sits at the top of each level scene. From its configured fields it loads a control scene and a menus scene and links them to the level. Nothing exercises that path end to end, so I am adding two facts to `LevelsProgressTests`. They drive it through `Application.LoadLevel` and `UnityHost`, not by calling components directly. The behaviour worth protecting is the cross-scene wiring and ordering, and a direct-construction test would skip exactly that.

Both tests need the same three scenes, so I register them in one shared static helper. I use `UnityHost.RegisterScene` with indices 1, 2 and 3 for "Level1", "SceneGameLogic" and "SceneGameLogic_Menus".

In the level scene I create the bootstrap object inactive, fill in its fields, and only then activate it. That way its startup sees a configured loader, as it would from a serialized scene.

The control scene carries the camera and UI pieces, and a few details matter there. The UI camera has to be findable by name, because the menus are expected to end up parented under it. `SniperMouse.touchController` is static and would normally be set by the scope, so I assign a joystick myself. The level list has a single relation for "Level1", and the XP thresholds are 20 and 100. The menus scene holds three inactive prefabs with "Show" triggers, plus a game-over menu with labels, a level-up trigger and a hidden "#Retry" object that carries `JEResetCurrentLevel`.

The first test seeds a zombie death and 12 sniper shots before loading. After two frames it expects the following:
- `JESniperAdditiveGameLoading.active` is set.
- `CurrentLevel` is "Level1" with "board-1" and "ach-1".
- The death descriptors and shot count are cleared.
- `RVO.Simulator.Instance` exists.
- The mouse sits at the configured camera location with `maximumX` of 45.
- The health object is found through `ReferenceBase.healthHolder` and moved under the placer.
- The pause trigger activates the pause menu and its inner trigger, and is hooked to the pause button's `onClick`.

For timing, play time should read about 1 after `RunFor(1f)`. With `timeScale` at 0 and `resumeFromPause` set, scale should be about 0.5 after one second and exactly 1 after roughly two, with the flag cleared. After victory, play time must stop advancing, and completion must persist, which a fresh `JELevelData("Level1")` confirms.

The second test drops in a `JEAwards` worth 5 coins and 30 XP, runs two seconds, and fires game over. The expectations are:
- `AllLevelsGameOver` is 1 and `AllGameTime` is 2.
- The labels read "5" and "30".
- The level-up banner is shown, since 30 crosses the first threshold of 20.
- The prefs file on disk mentions the counter.

Activating "#Retry" should then show the full-screen ad with id "12" and bump `AllLevelResets`. `AllGameTime` should reach 4, probably because the reset adds the current play time again. I will confirm that against `JEResetCurrentLevel` before relying on it.

After the reload there must be a new bootstrap instance, and only one of them, so the additive scenes must not duplicate it. Coins should be back to zero and play time near zero.

No production code changes are intended. I still need to check that the helpers `Add`, `Relation` and `Run`, and the `Search` transform extension, already exist in this test class, since both tests rely on them.